The day's resource war can't be played through in the test battle scene. Started from the main menu's activity panel, the resource trucks never leave their spawn point. There is also no road for them to follow. When a truck is destroyed, the tank cannot pick up the gold box it drops, so the panel never counts any bars and the event never pays out. I want the gold rob to work end to end the way players see it. Trucks should drive their road to the exit, wrecks should drop collectible gold, and a won rob should store and report the takings. The oil rob's rerouting of wandering tanks should work as well.

For the rob missions (10002 and 10003), the battle scene builder makes spawn points, buildings and a house, but no waypoints. Every tank's hull is a child named "Hull". The game's Navigation trigger identifies tanks by a hull name containing "S", and it probably looks for "S_31" when it wants the resource truck. So even a waypoint would ignore our tanks. The enemies also never start moving. As I read it, driving is gated on YG_1, which is set by the wander cycle, and the truck (kind 71) never gets that cycle. Finally, the Box_Gold trigger is a default unit box at the prefab's root, while the hull sits 2.4 above a tank's root. The two never overlap, so Drop_Gold never rises.

I'll match what the game expects rather than bend the game code. The scene gets a route under the spawns object for missions 10002 and 10003: four tall trigger boxes running from near B3 to an exit named "Nav_end". Each box carries a Navigation whose destination is the next box. I build them back to front so every node can point at the one already made, and the end node's destination is null. The boxes are 8 high, so hulls at any height reach them. Hulls become "S_<model>", except model 71, which becomes "S_31". Every enemy starts with YG_1 true. The gold trigger is stretched to 6 high so it reaches the hull. I could have made Enemy1 start driving on its own, or relaxed the name test in Navigation. But those are game rules, and the harness should feed them a faithful scene.

There are knock-on effects. Enemies now drive from the start, so the BattleTests helper that freezes enemies has to clear YG_1 as well as zeroing speed. Navigation compares AI_Move_MB, a Transform, with the player tank, and that comparison needs `.transform` so chasers stay off the road. Otherwise the 10003 branch can never tell a chaser apart. War_UI checks for "金条" at war end, but the activity kind arrives as "黄金", so the payout branch never runs. That check needs correcting too.

The tests should pin down several things. A truck from the gold rob should be heading for Nav2 within a few seconds and should have moved. Destroying it should leave a kind-5 gold box, and driving over the box should add 4–7 bars, which robNum should show. Destroying every truck should end the rob as "win", with Drop_Gold saved as User_Gold and the server paying it (capped at 20) once the event clears. For the oil rob, waypoints should reroute wandering tanks and leave a tank that is chasing the player alone.